In the generic `Load<T>` helper, the cache record for each request is held in a local named `c`. That record is created per URL, stored in `cache`, and then updated from the progress, error, timeout and completion branches of a long `Activity.Run` lambda. Deep in that lambda, a one-letter name is hard to follow and sits badly beside the lambda parameter `a` and the progress value `p`. I want the local renamed so readers can see at a glance that it is the cache entry. Loading, caching and callback behaviour must stay exactly as it is.

Today `Load<T>` builds a `Cache` for `p_url`, attaches the `WWW` loader to it and adds it to `cache`. It then runs an activity each frame. That activity writes to the record in several places: "Time Out" on timeout, an error string with progress 0 when the loader or XML parsing fails, progress 1 and the result in `data` on completion, and the interim progress otherwise. All of this goes through a variable called `c`. The lambda also uses `a` for the activity and `p` for progress, so three single-letter names sit side by side, and it is easy to misread which object a line touches.

The fix is a pure rename to `cacheEntry`. I am choosing that name over `cache`, because `cache` is already the collection the entry is added to, and reusing it would shadow or confuse that collection. I am not renaming `a`, `p`, or the misspelled `resut`. They are also unclear, but keeping the scope narrow keeps this change easy to review. They can get their own cleanup later.

Every reference to `c` inside the method has to change: the construction, the `loader` assignment, the `cache.Add` call, and each write to `error`, `progress` and `data` in the timeout, error, XML-failure, completion and progress branches. Missing one would not compile, because `c` would no longer exist. So the compiler catches any I miss, unless some enclosing scope also has a `c`. I should check that no field or outer variable named `cacheEntry` exists that the new local could clash with. The lambda captures the local exactly as before, so capture semantics stay the same.

No test should change its expectations. Existing behaviour worth pinning down is this: a timed-out load leaves the entry's error as "Time Out", a failed load records "Error: " plus the message with progress 0, and a completed load stores the result with progress 1. These should pass unchanged after the rename.